The test host's screen lookup and virtual-pad helpers have friction. Code that already runs on the game thread, such as `Until` predicates, has no clean way to fetch a named screen. Tests reach into the private `screens` dictionary by reflection and repeat that access in several places. The pad helpers also look up the SDL virtual-button and virtual-axis functions again on every call. I want one shared, on-thread way to get a screen by name, used in the host and in the menu test. I also want pad input that does not re-resolve native functions on each press or stick move.

Right now `Screen(name)` marshals onto the game thread with `Do` and reads the private `screens` dictionary through `Field`. `WaitForActive` repeats that same reflection inside its `Until` predicate, because the predicate already runs on the game thread and calling `Screen` from there would try to marshal again. The menu test that cycles through the mini-games copies the reflection again with its own `Get` helper, plus a `Host.Screens != null` guard. I will pull the lookup into a public `ScreenNow(name)` method for code that is already on the game thread. `Screen` will wrap it in `Do`, and `WaitForActive` and the test predicate will call it directly.

Dropping the null guard in the test needs a check. By the time the "a" key has been sent and we are waiting on game screens, the screen manager is probably set up. Still, `ScreenNow` will throw rather than return false if `Screens` is null or a name is missing. A throw seems better than failing quietly, but I should confirm how `Until` handles exceptions from its predicate.

For the pad, `HoldPadNow` calls `Sdl<SetVirtualButton>` on every press and `StickNow` calls `Sdl<SetVirtualAxis>` on every move. Each call resolves a native export and builds a delegate, and that happens per frame while input is held. The virtual joystick is attached and opened in one setup method, so I will resolve both delegates there once and store them in fields next to `pad`. Calling either helper before that setup runs will now hit a null delegate instead of calling SDL with a zero `pad`. Existing pad tests should pass unchanged, and the menu round-trip test covers the new screen lookup.